On the FRMDBAVEX form, some key handling swallows an "H" and later restores it together with the next key. When the box had just been entered, the restored text is appended after the old contents instead of replacing them. It should replace the selection, as normal typing does.

In the Case Else branch the code restores a suppressed "H" by appending "H" plus Chr(e.KeyValue) to oFocus.Text. It then moves SelectionStart to the end when the control is an NTSTextBox. Appending ignores the box's selection. When focus enters the box, the whole text is probably selected, and a real keystroke would overwrite it. Here the old value survives with the two new characters tacked on. I want to assign the restored pair to the TextEdit's SelectedText instead. That replaces whatever is selected, and with no selection it inserts at the caret, so this one assignment matches what typing does in both situations.

I cast oFocus to DevExpress.XtraEditors.TextEdit, which probably holds for the controls that reach this branch, though I should confirm the focused control is always a TextEdit. The other Select cases, which also append to oFocus.Text, stay as they are. The later NTSTextBox caret move still puts the caret at the end. A test should enter a box with existing text, press H and then another key, and check that the box holds only those two characters.